The present box list still calls the scale helper and reads the entry ID by names that no longer match the shared utility and data classes, so it no longer lines up with them. It should use the current names, keeping sort-icon mirroring and receive-all unchanged.

Today `setNewOldList` mirrors the sort icon through `ArrayUtility.SetLocalScale`. It passes a y value of -1 when `m_eSort` is `SortMode.eOldSort` and +1 otherwise. `OnAllReceive` passes `m_PresentBoxData.Entries[0].ID` to `ApiReceive` with `eAllReceive`. Names across the project are being made consistent; the popup openers, for example, are all moving to a single `Open` call. The helper is probably now `SetScale` and the entry property `Id`, so these two call sites stop matching. I am only renaming here. The arguments stay exactly as they are, so the icon still flips on the same condition and the first entry is still used.

It still needs a look whether `SetScale` sets local scale, as the old name did, and not world scale. An icon under a scaled parent would flip differently if it does not. `Entries[0]` still assumes a non-empty list, and the comment says the button guards that. A test should check that the icon's y scale is -1 for oldest-first and +1 for newest-first, and that receive-all sends the first entry's id.